Playback still decides whether a recorded metadata record is a frame record by using the old MELTALIX.Enhancer XML parser. Everything else in the plugin is moving to the EVNORO parsing library. This check should use the same parser and the same idea of a frame record as the live overlay path, so the two agree.

IsFrameBaseMetadata rejects an empty metadata string first. It then runs XMLParser.Parse and accepts the record only when the result is non-null, is XMLType.Event, and carries JsonRawDataTag AllVariables or AllGrouped. The other files are dropping the MELTALIX.Enhancer XMLParser namespace. The live path now works on VcaData and casts to MetaData, so this playback check is left depending on a parser that is going away. It also uses a test that differs from how the live code recognises a frame.

I'll construct a Hagrid from the string and return true if any of its Events has Type ContentType.MetaData. That needs System.Linq and EVNORO.Utility.Helper. I'm keeping the empty-string guard. One subtle difference: a record that holds several events now counts if any one of them is a frame, where before only the single parsed result was looked at. I still need to check how Hagrid handles malformed XML, whether it returns no events or throws. A test should pin these down: an empty string, a rules record and a project record give false, and a frame record gives true.